Callers that fetch a message by id and then fill in its {0}, {1} placeholders have to wrap the lookup in a separate format call every time. Fetching and filling should be one call. Some callers also want to pass word-wrap and keep-line choices to the line-break adjustment helper, which today accepts only the text and the target object.

Today TextDataManager.Change(string id) looks up the entry and returns its text, or returns the id itself when the entry is missing. A message with placeholders therefore needs an outer format call at every call site. I'll add an overload, Change(string id, params object[] args), that passes the looked-up text to string.Format. A missing id still gives the id back, and an id with no braces comes back unchanged. The open question is overload resolution. A call with only one string still binds to the single-argument form, but a Key argument never reaches the params form, so Key calls keep their current meaning.

HyphenationString gains optional is_word_wrap and is_keep_line flags, both defaulting to false. It still returns the text untouched, because character widths are known only on the drawing side. The defaults keep existing two-argument calls compiling. A test should check that arguments fill the placeholders, that a missing id falls back to the id, and that HyphenationString returns its input.